The session-expired error page has a Back button that returns a rep to the page named in its URL= query value. Nothing pins down that Back returns only to a path on this site, never to another site's address. A regression there would go unnoticed.

The pages send a rep to CustomError.aspx with Error=SessionExpired and URL= holding their own path and query. The Back button, uxButton_Back, should go back to that page. I want to fix that behaviour in place. The page code probably checks the value already, because nothing outside the test file changes, but I still need to look at how it treats the value. The real risk is a value that is an absolute address for another site rather than a path starting with "/".

I am adding one fact in the existing web-host test class. It calls SignIn for cookies, gets the page, and posts its form back with "uxButton_Back=Back" through the PostBack helper. Then it reads the answer's Location. I use two URL= values, escaped with Uri.EscapeDataString: a local path with a query, "/Rep/FAQ/Default.aspx?id=1", and "http://example.com/". The test pins that the local path comes back exactly as the Location, query included. The absolute address must give an empty Location, so it is not followed.